Wildcard matching of device or model names is unanchored, so a pattern like "BDP-*" also matches names such as "XBDP-S1" that merely contain it. A pattern should match only when it covers the whole name, so that device rules do not fire on unintended models.

The helper builds a regex from a wildcard pattern. It escapes parentheses, turns '*' into ".*" and '?' into ".", and leaves other regex characters such as '.', '+' and '[' with their regex meaning. It then calls Regex.IsMatch with IgnoreCase. Because the pattern has no anchors, IsMatch succeeds on any substring hit. "BDP-*" therefore matches "XBDP-S1", and a pattern with no wildcard at all matches any longer name that contains it. The comment above the replacements even states this unanchored behaviour.

I want to keep the conversion as it is and only wrap the pattern in "^" and "$" at the call. That is smaller than switching to full Regex.Escape handling, which would change what '.' and '+' mean for existing patterns. The comment needs rewording to describe the anchored behaviour. Patterns written with a leading '*' on purpose still work. Patterns that relied on substring matching will now need explicit wildcards, so callers and stored patterns probably need a look. Tests should check that "BDP-*" matches "BDP-S1" but not "XBDP-S1", that the match is still case-insensitive, and that '?' matches exactly one character.